Custom print format conversions that call the shared DynamicLinqExtensions helpers, such as DynamicLinqExtensions.DateOnly(Made), cannot be relied on when a format is previewed or printed. Dynamic LINQ does not always know about those helpers. Conversions that use them should always evaluate, so that a date field renders as its date (for example 05/03/2024) next to the plain substring and case conversions.

EvaluatePropertyValue in ValueExtensions turns the property dictionary into externals and calls DynamicExpressionParser.ParseLambda with no ParsingConfig. That means it uses dynamic LINQ's default custom type provider, and what that provider finds depends on which assemblies are already loaded when it first scans. If the assembly holding DynamicLinqExtensions (in Torrimex.Common.Utilities) is not loaded yet, probably because nothing has touched it, then a call such as DynamicLinqExtensions.DateOnly(Made) cannot be resolved. Whether it works comes down to load order, not to the expression.

I don't want to force the assembly to load somewhere. That would be fragile. Instead I'll build one static ParsingConfig whose CustomTypeProvider is a DefaultDynamicLinqCustomTypeProvider given typeof(DynamicLinqExtensions) explicitly, and pass it to ParseLambda. The config is created once and reused on every evaluation.

In the preview test I'll add a fourth field, Made, with the value "2024-03-05T10:00:00" and the conversion (DynamicLinqExtensions.DateOnly(Made)). The test should pin the full output "ABC-RED-X-05/03/2024", so the existing Batch, Colour and literal fields are still checked alongside the date. The exact date text probably depends on what DateOnly returns and on the culture, so that needs a check.